The test class and the console driver each keep private copies of the same helpers. Both hard-code the 1/60 second frame step. Both join a row of Text labels into one string. Both work out which of the three shop meshes is active. If the frame rate or the way the display is read changes in one place, the tests can quietly stop matching what the driver prints. I want one definition of the frame step, the label join and the shown-mesh check, used by both the tests and the console loop, with no change to what the tests assert or what the console outputs.

Today the test class declares its own `Frame` constant of 1f / 60 and its own `Texts` helper over `Text[]`. That helper is why it pulls in `UnityEngine.UI`. `MeshesWrapAtBothEnds` also has a local `Shown` function that checks which of the first three children of `shop.mesh.transform` are active. The `Scenes` class already has a private `Texts` with the same body. `Scenes.Show` builds the same shown-mesh sequence inline. `Scenes.Run` hard-codes both the 60 and the 1f / 60 in its loop. The top-level console code calls `Engine.Frame(1f / 60)` in two places, each followed by printing `Scenes.Show`.

The problem is duplication, not a bug. Five or six places encode the same frame step, and two encode the same text join and mesh query. `Run` computes its iteration count as `seconds * 60` while stepping by `1f / 60`. The count and the step could drift apart if someone edits only one of them.

I'll put a public `Frame` constant on `Scenes` and make `Texts` public. I'll lift the mesh check into a public `Scenes.Shown(Shop)` that returns an `int[]`. `Show` will use it, and the tests will call it directly. `Run` will loop `Math.Round(seconds / Frame)` times, stepping by `Frame`, so the count comes from the step. In the console code, the two "frame then print" sequences collapse into a local `Step()` function, because they are identical. The alternative is to keep the helpers in the tests and have `Scenes` reference a test helper. That would invert the dependency, since the driver shouldn't know about tests. `Scenes` already owns these concepts through `Show`, so it is the natural home.

Edge cases. `Shown` now returns an array rather than a lazy enumerable. `string.Join(" ", ...)` over an `int[]` produces the same text, so `Show` output is unchanged. The tests compare against `new[] { 2 }` with `Assert.Equal`, which works for arrays. `seconds / Frame` should equal `seconds * 60` up to float rounding. Because the result goes through `Math.Round`, small error near whole counts shouldn't matter for the values the tests pass, such as 0.6, 0.2, 1.8 and 2 * Frame. `2 * Scenes.Frame / Scenes.Frame` is exactly 2. `Frame` is a `const float`, so call sites keep passing the same value to `Engine.Frame`.

Once the test class uses `Scenes.Texts`, it no longer needs `using UnityEngine.UI`. Every `Engine.Frame(Frame)` and `Texts(...)` call in the tests moves to the `Scenes.` qualified names, and so does `Scenes.Run(2 * Frame)`. The `System.Linq` using stays, because `Live` still uses `Where`. Other callers of the old private helpers, if any, probably need a look, though `Texts` was private before, so nothing outside `Scenes` could have used it.

For testing, the existing assertions are the specification. They should pass untouched: the ammo strings like "16 0 5 0" and "28 24 6 4", the mesh wrap sequence 2, 0, 2, and the timing-dependent game checks after `Run`. If they all still pass, the shared helpers behave exactly like the copies they replace, including the frame count produced by the reworked `Run`.